The coordinate helpers for drawing elements, ToAncestorSystem, PointToWorld and PointToElement, have to be called as static methods with the element passed in. That is clumsy next to element.ToWorldSystem(). Make them callable directly on an element, and drop the `using` for Belrelio.Drawing.Resources, which nothing uses.

The class is static. It already lets callers write element.ToWorldSystem() and element.ToElementSystem(), since PointToWorld and PointToElement call them that way. Yet ToAncestorSystem, PointToWorld and PointToElement take the IDrawingElement as a plain first parameter. New animation code, such as the select tool and move operation that now drag selected elements, reads better if it can write element.PointToWorld(p). Marking the first parameter with `this` turns these into extension methods and changes nothing else.

Existing static calls such as PointToWorld(element, p) still compile, so callers need no update. The risk is a name clash: another PointToWorld or PointToElement extension on IDrawingElement, or an instance method of the same name, could make calls ambiguous or take precedence, so I should search the project for that. The Belrelio.Drawing.Resources import appears unused, and removing it should be checked against the build. A test should confirm that element.PointToWorld(point) and PointToWorld(element, point) return the same value.